The public API of the rummy card component has confusing names. One greyout toggle is misspelled as "ActDeactGreyoutImag". A getter named like it returns the whole card data, but it only returns the card's value string. The flip method's audio parameter is named as if it were a file name, but it takes an AudioClip. Callers misread these. Give them accurate names without changing any behaviour.

Right now RummySingleCard exposes ActDeactGreyoutImag. It tints GreyoutImage to a dark translucent colour when status is false. The name has a typo that callers have to copy. getCardData returns cardData.cardValue, a single string, not the data object. So anyone who reads the call site would expect something richer. flipCard takes an AudioClip but calls it soundFileName, which suggests a path string. The value is only null-checked and handed to AudioPlayer.instance.playSound inside the delayed callback. I am renaming these to ActDeactGreyoutImage, getCardValue and sound. No logic changes: same conditions, same colour, same return value. I am not adding forwarding aliases under the old names. Keeping both would leave the misleading names alive, and the typo would keep getting copied.

The parameter rename is local. It only matters to callers that use named arguments, and I still need to check whether any do. The two method renames break every call site. Other scripts in the project probably call ActDeactGreyoutImag and getCardData, so those have to be updated together with this file. I also need to search for string-based uses such as SendMessage, Invoke or UnityEvent bindings in scenes and prefabs, because the compiler won't catch those. A test only needs to pin down the behaviour that should stay the same. getCardValue must still return cardData.cardValue. A false status must still apply the grey colour when GreyoutImage exists. flipCard must still play the given clip only when isSoundPlay is true and the clip is non-null.